Two inventory and turret bugs need fixing. Pressing K with no carried turret throws, because it reaches a turret that does not exist. And when the inventory holds identical items, R/E cycling gets stuck on the first copy and never reaches the items after it. Both need tests.

In PlayerBehaviour, a K press with `!batendo` sets `Colocado` on `Turret` without checking it. When nothing is carried, `Turret` is null and an exception is thrown. The guard belongs in the condition itself, `Turret != null`. I'll test this by redirecting `Console.Error` around a bare "k" line in the turret test and asserting the log contains no "Exception".

MenuInventario works out the current position with `FindIndex` on the icon's sprite and color. Identical copies all match, so it always lands on the first copy, and R never moves past the duplicates. Giving items identities would be a bigger change. Instead I'll remember the shown index in `AtualizarImg` and reuse it while it is still in range and still matches the icon, falling back to `FindIndex` otherwise. That keeps the -1 behaviour when nothing matches.

To test this I need to add items directly with `Adicionar`. Inventario's `Start` currently replaces the list unconditionally, so it must only create the list when it is null. The new test moves the player, adds Item1 and Item2, moves back, then presses R twice and expects "Item2".